When a spot's first forecast download fails because the server is unreachable, tapping "Réessayer" in the no-connection popup can retry the download more than once. Each click should trigger exactly one retry, so the app stops sending duplicate spot-data requests to the server.

In NoConnectionMopup, the retry and later buttons are wired to their static handlers twice. The XAML wires them, and then the show path adds OnRetryButton_Clicked and OnLaterButton_Clicked to Instance.RetryButton.Clicked and LaterButton.Clicked again. The code's own comment admits that a click may reach each handler more than once. So one tap on "Réessayer" probably starts several downloads of the same spot. I could make the handlers guard against re-entry, but that only hides the problem. The clean fix is to keep the XAML wiring and drop the code-side subscriptions. The later button has the same problem, so it goes too.

The existing UI test only opens "La Nord" with the server up, so it never reaches the retry path. I'll stop P.Server before tapping the spot and wait for the "Réessayer" button. Then I restart the server on the same port with P.ServerData and tap retry. While that runs, I redirect Console.Out into a synchronized StringWriter, because the server prints each request there, and I restore it in a finally block. After the forecast appears and a short wait for any late duplicates, I assert exactly one match for "SurfSpotData?SpotId=42&". The screenshot-colour check still follows.